The browser extensions table lists Firefox add-ons next to Chrome and Edge extensions. Its one caller only offers Chrome and Edge rows. A blocker installed only in Firefox therefore shows up as a row that nothing acts on, which is confusing. The table should list extensions from Chromium-based profiles only, and leave Firefox profiles out entirely, even when they have add-ons installed.

Today `Extensions()` walks every profile from `Privacy.Profiles()` and branches on the browser. For Firefox it parses the profile's extensions.json. It skips entries that are not of type "extension" or whose location is one of the built-in ones, and names each row from `defaultLocale` or falls back to the id. For the other profiles it reads the Extensions folder under the profile directory. The Firefox branch yields rows that the table's only caller has no use for, since that caller offers Chrome and Edge rows only. I could filter at the caller instead, but then the table would keep parsing a file for nothing.

So I filter Firefox out where the profiles are enumerated, with `Where(p => p.Browser != "Firefox")`. That way every other browser that `Privacy.Profiles` reports still goes through the Chromium folder walk unchanged. `Path.Combine(Privacy.ProfileDir(p), "Extensions")` replaces the separate `dir` variable, and the doc comment should stop promising Firefox rows. `JsonText` and `JsonDocument` may lose their only use here, so I need to check whether anything else still uses them before tidying. The test should keep a Firefox profile with an extensions.json listing Privacy Badger, and assert that the table holds only the Chrome row. That pins down that Firefox add-ons are ignored, not just absent.